Histogram pens in time-series charts draw as horizontal bars when they should be vertical columns over time. When a series is rebuilt with fewer values than it had before, old data points stay on the chart and show stale data. Both need fixing so charts reflect the current pen data.

The point-building loop goes over the values in _seriesInfo.PenDataRange and calls BuildDataPoint with GetDataPoint(i). GetDataPoint probably reuses an existing point or appends a new one. Nothing ever trims the collection, though. If a refresh brings fewer values, with countValues below the current _seriesInfo.Series.Points.Count, the tail points from the earlier build stay and are still drawn. After the loop I will compute the excess as Points.Count minus countValues and call RemoveRange from index countValues when the excess is positive. That keeps the reuse of existing points, where clearing the whole collection first would throw away every point object on each refresh. It also leaves an equal or larger count alone.

Separately, PenStyle.Histogram maps to SeriesChartType.Bar, which Dundas draws horizontally. SeriesChartType.Column gives vertical bars against the time axis. Tests should rebuild a series with fewer values and assert the exact point count, and check that a histogram pen gets the Column type.